When a journal voucher is run for one chosen grade, the net pay and basic-pay caption come from whichever grade is listed first, not the chosen one. With several grades set up, the net salary posts to the wrong ledger and carries the wrong label. The grade in the report filter should decide these settings.

Right now this JV code calls GradeManager.GetList() with no arguments and keeps the first grade it returns. The grade filter is never applied. The grade found that way supplies TlyBasicName for the "new_basic" caption and probably other grade-level settings used further down. If a second grade such as Contract is listed ahead of Staff, choosing Staff in the filter still picks up Contract's values. The fix I want is to pass the filter's grades, objStandardFilters.GradeID turned into a list of ints, to GetList and then take the first of those. When the filter names no grade, it should fall back to all grades, so unfiltered runs behave as before. objGrade can still be null, and the existing ?. together with the "New Basic" fallback covers that. The comment above the caption insertion needs rewording to match.

The summary JV manager has the same first-grade lookup and needs the same treatment. A test should add a second grade listed before Staff, choose Staff, and check that formats 3 and 1 post the net pay to Staff's ledger and label.